The ChartX chart class is very hard to maintain because most of its private state and helpers have meaningless names. The indicator list, the script thread list, the core reference, the logger, the worker thread and the disposal flag are all opaque, so code that locks, reads or disposes them is hard to review. Worse, the constructor subscribes one handler to the code manager's CodeUpdated event, but Dispose unsubscribes a differently named one. A disposed chart may therefore stay subscribed and get callbacks. I want readable names across the class, a disposal flag whose meaning is obvious, and the event wiring matched.

The constructor of ChartX sets a handful of unreadable fields: ya4Lf4WPPD holds the line-study tool mode, imZLx6WmGS holds the core, and r6mLJRE07Z is a boolean flag. M2sLQaZWAX is the indicator list, which is also used as a lock. w1gLs257RD is the list of script and thread pairs. MegL8XNTiV is the worker thread that starts at the end of construction. Logging goes through a static member called SoLLewVR64. Helpers such as H32YpTihIy, kg7Y6VBbsx, UdcLYG1feY, qG0Y1V4YFS and oPHYUCleIW say nothing about their purpose. I plan to give each one a name that matches what it does: _toolMode, _iCore, _indicators, _runningTask, _threadDataIn, Logger, DefaultTemplate, InitLoadTasks, RunChartLayoutTask, ChartPropertiesChangingCallback and ChartSelectingCallback.

The most important fix is the code-update handler. The constructor adds C7vYIchJ1h to CodeUpdated, but Dispose removes UiOnCodeUpdated. If these are different methods, the removal matches no delegate and does nothing. The code manager would then keep the chart alive and keep calling into it after disposal. I will subscribe UiOnCodeUpdated in the constructor so that subscribe and unsubscribe refer to the same method. I still need to confirm that UiOnCodeUpdated really performs the code-reload work that C7vYIchJ1h did.

The boolean flag needs care. Today the constructor sets r6mLJRE07Z to true, twice, and Dispose sets it to false, so it really means "still alive". A name like _isRunning would keep that meaning, but I prefer _isDisposed, which matches the Dispose pattern and reads naturally next to it. That choice inverts the polarity: the constructor sets it to false and Dispose sets it to true. Every reader of the old flag has to flip its test at the same time. The worker thread's loop is probably one of them, and the Join(1000) in Dispose relies on that loop seeing the flag and exiting. I have to find every use before renaming. A mechanical rename that misses the inversion would either stop the thread immediately or never stop it.

The other partial files of ChartX use the same fields, so they need to change together. This includes the Dispose and clear-all code, the drawing and market-event code, and the SelectedLineStudyType property. The drawing and market-event lists can be initialised where they are declared, so the constructor does not have to set them up. The lock targets stay the same list instances. That means the locking behaviour around AddIndicator, DeleteIndicator, AddBarToIndicators, RecalculateIndicators, ReloadCustomIndicators, script start and StopScripts does not change. The read-only collections still wrap the live lists, not copies.

I will also drop usings that the file no longer needs. These are GALNOTIA.Chart.ExpertAdvisors and GALNOTIA.Languages here, plus several in the sibling files. Localization, ExpertAdvisor.Core.Indicators and IExpertAdvisor are still referenced, so I need to check that they resolve through the usings that remain. The build should tell me quickly if they do not.

A test should build a ChartX with a stub core, dispose it, and then raise CodeUpdated. It should assert that the chart's handler does not run. The same test should assert that the worker thread has ended, or at least is no longer alive, after Dispose returns within the join window. A second test should add two indicators with the same name and delete the first. It should check that the next one still gets the next number above the highest existing one, which shows the indicator list and its lock still behave as before.